Loading an icon from a file produces a blank or failed image, and building the splendid item list throws a cross-thread exception when it runs off the UI thread. Icons should load from their files, and the list should fill reliably whichever thread builds it.

In the icon-loading code I copy the file stream `f` into a new MemoryStream `fs` and hand `fs` to a BitmapImage as its StreamSource. After CopyTo, though, the MemoryStream's position sits at the end. The decoder reads from there, sees nothing, and I get an empty or failed image. Rewinding `fs` to position 0 right after the copy, before BeginInit, fixes this without restructuring the load. A test should load a known icon file and check that the resulting bitmap has nonzero pixel dimensions.

The loop that builds g_SplendidItemList calls g_Content.TryFindResource directly. g_Content is a UI element, so that call has to run on its dispatcher, and the loop probably runs on a worker thread. I'll wrap the lookup in g_Content.Dispatcher.Invoke with a Func<object> and keep everything after it unchanged. Invoke runs synchronously, so capturing the loop variable `i` is fine, and on the UI thread it just runs inline. Invoking once per item costs a thread hop each time; batching all lookups into one call would be cheaper, but a per-item call is the smaller change. Any other UI access in that routine still needs a look.